Unit placeholders such as {Length} in chart title lines do not follow the current unit system. When a report is printed, then the unit system changes (metric to imperial) and it is printed again, the chart title keeps the old symbol, or never gets one, while labels, table cells and axis titles update. Chart titles should show the current unit every time, like everything else. The report's designer-defined content should also be set up when a report is created.

In the chart-title loop, `SetMeasureUnit` is called per line with a setter that writes only into the local `l`, which is then copied into `list`. The comment says titles are rebuilt from that array only when units are set. If `SetMeasureUnit` records the setter and replays it after a unit-system change (the case the axis title and labels probably rely on), the replay only changes a captured local that nobody reads again. So `title.Lines[li1]` never sees the new symbol. I'll make the setter assign `title.Lines[li1] = l = v`. That way the first pass still fills `list`, and any later replay writes straight into the title line. I'm not adding a separate refresh path for titles. `li1` is already a per-iteration copy, so each closure targets its own line. The `localizeOnly` branch stays as it is.

The `BaseReport` constructor is empty, so whatever `InitializeComponent` sets up probably never runs. I'll call it there. `System.Reflection` looks unused in this file, but I'll check that before dropping it. A test should print with metric, assert that the title line reads "Hole m", switch to imperial, print again, and expect "Hole ft", next to the label, cell and axis checks.